The cash-register status window polls once a second on a background thread, and any error during polling ends it silently. The readout then freezes and the user has no idea it stopped. A register reply that comes back without ACK is also treated as success, so stale data is shown as current. The window should report a failure that stops polling by showing an error message, but not when the window is being closed. A reply without ACK should count as a failed read. Neither error report nor refresh should touch the UI from the wrong thread.

Today pokazBajty runs on the polling thread and wraps its loop in a catch that swallows every exception. The loop ends and nothing tells the user. Inside the loop it calls ustawDane, which marshals correctly, but then it calls this.Update() directly from the background thread. That is cross-thread UI access and may itself throw, which would also end the loop silently. In getByteS2, a reply whose first byte is not ACK returns 0, the same as success, and d keeps its old contents. So callers display leftover values as if they had just been read.

I'll move this.Update() into the UI-thread branch of ustawDane, right after the text is set. In the catch I'll report ex.Message through blad, but only when koncz is false. koncz is set during closing, and an exception then is expected and should not pop up a box over a dying window. blad currently calls MessageBox.Show with this as owner, which is wrong from a worker thread. So it needs the usual InvokeRequired pattern, reusing stanKasy.ustawDaneDelegate because it has the same string signature, instead of declaring a new delegate. For getByteS2 I'll return 0xFF on a missing ACK, matching the timeout path, and update its doc comment. Callers that already check for 0xFF probably handle this without change, but that still needs a look.

A test should check three things. A non-ACK reply yields 0xFF and leaves d unchanged. An exception thrown while koncz is false shows exactly one message. Closing the window, with koncz set, shows none.